When no language has been chosen yet, AR model lookups by trackable name find nothing. The English fallback meant for that case never runs, so a fresh install gets no model data. Separately, the scene errors out when the licence effect audio clip is not assigned. Instead it should just skip that sound. An unset language should read as English, and a missing clip should be tolerated.

In GetExcelData, each branch but the last compares PlayerPrefs.GetString("LanguageFlag") against a Country name. The last branch, which is meant for the unset case and searches allModelData_en, tests for null. GetString returns an empty string for a missing key, not null, so that branch is dead. A first-run user with no flag falls through every branch and gets null. I'll make the last branch test string.IsNullOrEmpty so both null and empty read as English. I'll also update the comment to say an unset flag reads English. A flag holding some other unknown value still yields null, and that stays as it is.

In the audio section, Instantiate(mLisenceEffectAuido) runs before the null check on mLisenceEffectAuido. Instantiating a null object throws, so the check never protects anything. Moving the Instantiate inside the existing if block is the smallest fix, and it leaves the assigned-clip path unchanged. Tests should pin down two things. With LanguageFlag unset, a known trackable name returns the English row. With the effect clip unassigned, that code path runs without an exception.